When the item axis labels use a custom orientation angle, the space reserved for them is always zero apart from the normal axis padding, so rotated category names get clipped or overlap the plot area. The reserved size should account for the longest category name and the text height at the chosen angle. Separately, the value axis ticks in both auto and manual range mode do not follow the configured interval as a data step. The ticks should land at every interval value in data units, so the scale the user sets is the scale they see.

In the TO_CUSTOM branch of the item axis size calculation, the code converts OrientationAngle to radians and then multiplies ia by its cosine. But ia is still 0 at that point, as the existing comment admits, so the result is always 0 and only the axis-visible padding added later contributes. The TO_HORIZONTAL branch already casts ChartSource to CChartSourceCross and measures label widths from the cross table, so I can reuse that approach: take the longest column data string when m_spec.RowColSwitched is false and the longest row string when it is true, using the item axis font. A rotated rectangle's extent along the axis-normal direction combines width times cos(angle) and height times sin(angle), each taken in absolute value. For the height I measure a single tall glyph "高" with device.MeasureString, which gives the line height without depending on the data. Angles of 0 and 90 degrees then reduce to the width or the height alone, and negative angles are covered by the absolute values. The casts truncate, which can shave a pixel, but that matches how the other branches work.

For the numeric X axis, both the auto range path and the manual range path set TickmarkStyle to Percentage and then set TickmarkInterval to AxisRange.m_IntervalValue or m_spec.NumAxis.ScaleInterval. Those values are data-unit steps, so they should be read as data intervals. I switch both paths to AxisTickStyle.DataInterval and update the comment to match. I leave the interval values themselves unchanged.

A test should set a custom angle such as 45 degrees with long category names and check that the reserved axis size grows beyond the padding. It should also check both RowColSwitched states. Finally, it should check that a manual ScaleInterval puts ticks at exact multiples of the interval.